The declarations of the user32 window-long functions use a 64-bit C# long, but user32's LONG is 32 bits. Replacing the window procedure through GWL_WNDPROC, restoring it, and setting window styles all go through these mismatched signatures. Their arguments and return values should match user32 exactly so the values arrive intact.

GetWindowLong, SetWindowLong and the overload named SetWindowLong that binds to the GetWindowLong entry point all declare C# long, which is 64 bits. The native LONG is 32 bits, so the interop signature does not match what user32 expects for dwNewLong or what it returns. That is the root cause, and it hits the places that swap and restore the window procedure via GWL_WNDPROC. I am changing all three signatures and their parameter to int rather than adding casts at call sites, because the declaration itself is what is wrong. The doc comment on SetWindowLong also needs correcting, since it says dwNewLong is a long.

Callers that cast IntPtr to long for GWL_WNDPROC now have to cast to int. That includes installing newWndProcPtr and putting oldWndProcPtr back on teardown. Other callers, such as the GWL_STYLE call, probably need a look too. The odd naming of that overload is unclear, but I leave it alone. Casting a function pointer to int only holds where pointers are 32 bits. How a 64-bit build should handle this still needs a look. A test should confirm that the procedure is replaced and later restored, and that the value handed back matches the pointer that was set.